This file has accumulated a number of misspelled and confusing local names. There is the certificate password field with "Password" missing an "s". There is a local called "ererrorResponse" that sits next to a variable named errorResponse. There is "boundry" in the multipart upload code. There are numbered leftovers like request3, request4 and doc1 that suggest siblings which don't exist. Several Authorization header lines also end in a stray double semicolon. I'd like these cleaned up so the code reads correctly and is easier to search and maintain. Runtime behaviour, request contents and error replies must stay exactly the same.

The file is a collection of HTTP and FTP helpers. The Ibanity calls build an HttpWebRequest with a client certificate and a Bearer token. The CodaBox upload builds a multipart body by hand. Several FTP routines download, list and delete files, and there is an XML-to-JSON conversion. The logic works, but the naming gets in the way. The field holding the certificate password is spelled IbanityCertPasword. Every WebException handler reads the error body into a local called ererrorResponse, a stuttered name that is easy to confuse with the errorResponse variable it is read from. The multipart code calls its separator "boundry", yet builds a byte array called boundarybytes right next to it, so the spelling is not even consistent within a few lines.

Nothing here is a functional bug, so the goal is strictly a rename. I rename IbanityCertPasword to IbanityCertPassword at its declaration and at its one use in the X509Certificate2 constructor. Inside the error handlers I call the body text errorText. That describes what it holds and stays distinct from errorResponse. The boundry locals become boundary in both multipart builders. In each one the name feeds the ContentType header, the opening delimiter and the closing delimiter. Since the string value itself is untouched, the wire format stays identical.

The numbered names request3, request4 and doc1 sit in scopes where no request1, request2 or doc2 exists, so they become request and doc. I still need to check that no other local called request or doc is declared in the enclosing method. C# rejects a nested local that shadows an outer one, and the compiler would catch that, but I'd rather confirm it up front. The two doc1 declarations live in separate try and catch blocks, so giving both the name doc is fine. I also drop the empty extra statement after the Authorization header assignments. It is harmless, but it reads like a typo.

I considered pulling the repeated WebException handling into one shared helper, since the same five lines appear in almost every method. That would change structure and control flow, and one handler also appends to ErFile, so it is a bigger step than this cleanup warrants. For the same reason I leave the Dutch reply strings, the odd buffer sizes, the hardcoded user agent and the string.Format calls without placeholders alone. This pass touches names only.

Beyond these renames, I still need to check whether IbanityCertPasword is referenced anywhere outside this file. Its declaration carries no access modifier, so in a class it is private and probably used only here. Still, a reflection-based setter or a config binder keyed on the member name would break silently, so I want to search the project for the old spelling. The locals have no reach outside their methods.

There is no behaviour to assert beyond "unchanged". Useful checks are that the project compiles and that a multipart upload still sends a ContentType boundary matching the delimiters in the body. An error path should still put the server's response text into Reply, and in the one handler that writes to ErFile, it should still append there. Certificate loading should still work with the configured password field.